AddButton in LevelSelectorPanelDrawer keeps a throwaway local that is first set to zero and then overwritten with LastAddPosition before use. This adds noise without adding meaning. Simplify it so it reads directly, with button placement and row wrapping left exactly as they are today. This is part of a wider cleanup of redundant temporaries.

Right now AddButton declares startingPosition as Vector3.zero. After the switch over buttonType it assigns LastAddPosition to it, then uses it only to set the new button's RectTransform localPosition. Nothing reads it in between, and the zero value is never observed, so the variable is just an alias. The same pattern of temporaries that are assigned and immediately used shows up in Grid, Map, CameraHelper, MapManager and DataHelper, and I'm tidying those in the same pass.

I'll drop the local and assign LastAddPosition straight to localPosition. The assignment comes before the `count == ELEMENT_PER_ROW` block that advances LastAddPosition, so the button still gets the position from before the advance. That ordering is the one thing to preserve.

Behaviour is unchanged, including when button stays null for an unmatched type. A check should confirm that buttons land in the same positions and wrap to a new row at ELEMENT_PER_ROW as before.